Phone tagging can only be set after logging in. Users need to choose it on the login page: static advertising, rolling code and device. The choice should persist across app restarts and take effect on login. Tests must restart the phone mid-test to verify this.

Today PhoneTest keeps the Phone returned by Phone.Start in a get-only property set once in the constructor. The new Bluetooth test restarts the app with Phone.Start mid-test to check that the login-page tagging choices survive a restart. After that, the stored Phone still points at the old instance, so Find, Toggle and Pick would act on a dead phone. I could make the property settable and have every test reassign it after each restart. That is easy to forget. Instead I make Phone read Phone.Current, so it always follows whichever phone is running.

This probably means Phone.Start has to set a static Current, which I need to add or check. The constructor then just calls Phone.Start. Whether DataDirectory and Server are reused across restarts is up to each test, since it passes them to Phone.Start itself. The test should show that the tagging choices survive the restart and that unticking them stops advertising.